Each event-status control and view model refers to a different set of EventDoneStatus names: NotApplicable, DoneOnTime, Undefined, Pending, DoneWell, Deleted and others. The names disagree across files and do not match one shared vocabulary. Every control should use one consistent set of status values: Future, Done, NotDone, NotDoneWithConfirmation and Cancelled. Icons and the default status should then mean the same thing everywhere.

In the EventTemplate control, the Done bindable property defaults to NotApplicable. OnDoneChanged maps DoneOnTime to the done icon and maps Undefined and NotDone to the not-done icon. The sibling controls spell the same ideas differently, so their bindings and switches cannot agree. I am standardising on a single vocabulary. Done gets the done icon. NotDone and NotDoneWithConfirmation share the not-done icon. Cancelled stays as it is. Future becomes the default, and it clears the image, or leaves it unset, because the property-changed callback never fires for the default value.

I rename the values in place rather than add a mapping layer. A mapping layer would keep the inconsistency alive. The same renaming has to reach EventItemTemplate, UpcomingEventItem, WeekEventItemTemplate, ProfileGroupedEventDetails and the ProfilesVM projection, where Confirmed maps to Done and the fallback maps to NotDone. Other users of the old names probably still need a look.

Tests should check three things for each control: a fresh cell has no status icon, Done shows eventDone.png, and both not-done variants show eventNotDone.png.